Callers of the stock-planning types can only name them by their current German identifiers, some of which use umlauts and terms like Rücknahme or Verliehen that do not say what happens. Code and integrations also need ASCII-friendly, more descriptive names for the same types. These must behave exactly like the existing ones and change no stored numeric value.

LagerplanungsTyp is a class with static readonly instances, each built from a numeric id and a translated label, for example Rücknahme with 6, Rückgabe with 7 and Verliehen with 8. Verfügt can only be written with an umlaut, and names like Rücknahme do not say that this is a customer return. I want further names for Verfügt, Produziert, Rücknahme, Rückgabe and Verliehen. If I created new instances with the same ids, comparisons that check reference equality could quietly fail, and I have not checked how Equals is implemented. So each new field points at the existing instance rather than calling the constructor again. Because these are static readonly initializers, each one has to come after its target in the source, or it would be null.

A related enum in another file gets new members in the same spirit, including Default as an alias of Normal. A test should assert that each new name is reference-equal to its original, for example that RetoureKunde is Rücknahme, and that SPARE still carries 99. If any code walks the static fields by reflection to build a list of all types, it would now return duplicates, so that probably needs a look.